In ShooterBehaviour, the spread-fire branches for shooters 8 and 9 build a copy of the bullet point's position by listing its x, y and z one by one. This is verbose and hard to read. Clean it up without changing where any bullet spawns.

Right now, for shooterid 8 and 9, the code makes dPos with a new Vector3 taken from bulletpoint.transform.position's x, y and z. It spawns a bullet there, then adds to dPos.x and spawns again. The long constructor exists only to get a local copy I can change. In Unity, transform.position is a property that returns a Vector3 struct by value. So assigning it straight to dPos already gives a separate copy, and changing dPos.x never moves the bullet point's transform. That makes the simple assignment behave the same, and it reads better.

I am not switching to adding offset vectors to the position. That would change the code more than needed. The branch for 8 stays the same apart from the copy, and so does the rest of the branch for 9. A test should check that shooter 8 still spawns bullets at the bullet point and 0.3 to its right, that shooter 9 still spreads its three bullets the same way, and that the bullet point itself stays where it was.